The level editor's texture and model lookups are hard to read. In the code that reuses or loads a texture for the selected object, applies a texture to every object sharing a slot, and reuses or loads a model slot, the flag that records a match is named `exit`. That reads as if it ends the loop or the method. It only records "already in the library". In the light-removal code, the light slot index is held in a variable called `num1`. Please make these names say what they hold. The editor's behaviour must stay exactly the same.

Three blocks in this editor file use the same pattern. The texture-apply handler and the shared-slot handler each scan slots 2 to 50 of `Game1.textureLoadNum` for `textureNum`. The model handler scans objects 10 to 59 through `Game1.sceneryModelNum` into `Game1.loadModelnum` for `modelNum`. When a match turns up, each block sets a local bool named `exit` to true, changes the object's slot, and breaks. After the loop, `if (exit == false)` falls through to loading into a new or existing slot. The name suggests control flow, as though the flag ended the method. All it does is record whether the item was already loaded. Separately, where a light is removed by giving it range 10 and black colour, the index from `Game1.sceneryAdditionalData[objectNum]` is stored in `num1`. That name says nothing, even though it indexes `Lighting.lightingRange` and `Lighting.lightColour`.

I'll rename `exit` to `found` in all three places and `num1` to `lightNum`. I considered a bigger refactor, because the two texture scans are almost identical and the comment already calls one "Same lookup as ApplyTexture". A shared helper returning the matching index, or -1, could replace both scans. But the bodies differ on a match: one remaps every object whose `sceneryTextureNum` equals the old slot, the other sets only the selected object. The model scan also goes through an extra level of indirection. Folding them together would change structure and carry some risk of changing behaviour. I want a pure rename that can be checked line by line.

There are a few edge cases to keep intact. Each `found` is declared inside its own `if (Kboard.A && Ainterlock == false)` block, so the three locals don't clash. I also have to rename every read: the assignment inside the loop and the `== false` check after it, in all three blocks. If one use were missed, the compiler would report an undefined name. `lightNum` is used twice on a single line, and both uses must change. The loop bounds, the `break`, the `(byte)i` casts and the `textureCounter`/`modelCounter` logic stay as they are.

No other file should need changes, since these are all locals. For testing, the build should compile, and the editor should behave the same as before. Applying a texture that is already in the library should reuse its slot. A new texture should take the next slot. The shared-slot A press should remap every object that used the old slot. Placing a model that is already loaded should reuse its slot. Removing a light should still set range 10 and black colour on the right light index.